Every caller of MonitoringRequestDefinitions.GenerateCancelRequest has to cast its result to a string, either with "(string)" or "as String", before passing it on. The cancel request should come back typed as a string, so call sites can use it directly and mistakes surface at compile time.

Today GenerateCancelRequest evidently returns something other than string, probably object. The EJM component code casts it with "as String", which would quietly yield null if the type ever changed. The tests use hard "(string)" casts. Each caller then hands the value to WSRequest or to the test helper Parameters, both of which take a string. I want to give the method a string return type. That is better than keeping the loose type and wrapping the casts in a helper, because the compiler then checks every call site.

Once the signature changes, every cast becomes redundant, so I drop them all: the three "as String" uses in the EJM component, the two in the workflow regression test, and the two in the cancel-request unit test. Other callers elsewhere in the project still need a look. No behaviour should change. The existing test, which checks ActionType "CANCEL", an empty error, and that an instance is named only when one is given, should still pass as it stands.